The shared spawner's public surface is hard to use. The static entry point that places an object at a random spot, and the four static values holding the spawn area's minimum and maximum X and Z, have meaningless hash-like names. Every placement component that spawns its 700 instances and then checks whether a box is outside the area has to repeat those unreadable names, so it is hard to tell which bound is which or what the call does. I want these members to have descriptive names, with spawning and bounds checks behaving exactly as they do today.

Right now each placement component, such as QUAREFEN_991703d672a3b9eda22647721000a72ac4f368f2, runs a loop from 1 to 700 that calls QUAREFEN_e5ef5aa1ef970c23c3c59c0a6039b00d5e96b37a on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 with (prefab, 0, false). It then uses QUAREFEN_377ee4bcb88b50abf2f5ac324288f68aaafbf770 to decide whether a box lies outside the spawn area, by comparing the box's x and z against four static fields. SpawnObject writes those fields. It sets them to 20 and 180 by default, narrows them to 35 and 165 under one flag, and to 23 and 177 under another. The check uses strict < and >, so a box exactly on an edge counts as inside. Nothing here is broken. The only problem is that a reader cannot tell which field is min X and which is max Z without tracing the assignments.

I want a straight rename of the public forwarding method and the four fields, not an alias. A second set of names would leave two ways to reach the same state, and the old hash names would keep spreading. SpawnObject assigns these fields directly, so a property wrapper would add indirection and still leave the unclear names in place. The new field names should encode both axis and direction, because the outside check depends entirely on pairing the right bound with the right comparison.

Every caller has to move in lockstep. That covers this component, the similar placement components that repeat the same 700-spawn loop and the same bounds check, and any other files that reference these members. Those still need a search. The three-argument call does not match the six-parameter forwarder, so there is probably an overload or an optional-parameter path elsewhere in the partial class, and it needs a look so it gets renamed consistently. Since the fields are static, Unity should not serialize them, so scenes and prefabs are probably unaffected, but I'll confirm that.

Tests should pin down that behavior is unchanged. Under the default bounds, a box at exactly 20 or 180 on either axis is inside, and one just beyond either edge is outside. The same edge cases should hold with each flag set, including the case where the later flag wins. The spawn loop should still request 700 instances.